The message-framing method that builds a frame from a counter and a message body has become cluttered. It has an unused early initialisation of the frame string, a temporary `aux` variable that only feeds a running sum, and a redundant `ToString()` call on something that is already a string. It should read cleanly while producing exactly the same bytes, checksum and frame layout as it does today.

CreateMessageBuffer builds the frame as STX, counter, ASCII '0', message, a two-digit checksum, then ETX. The checksum starts from the value of ASCII '0'. It adds the char code of each counter character, adds CustomEncoding.GetByteFromChar for each message character, and takes the total modulo 100. The noise sits around that. msgBuffer is set to String.Empty and later overwritten. `counter` is already a String but is still passed through ToString(). Each loop writes to `aux` and then adds `aux` to byteSum. I'll add straight into byteSum, declare msgBuffer where it's formatted, and drop the ToString(). The order of summation, the modulo, the PadLeft(2, '0') and the format string stay the same, so the output should be byte-identical. I'm keeping it a pure tidy rather than also swapping in LINQ Sum or a StringBuilder, which would widen the change for no benefit.

In the socket-reading code elsewhere, another vague `aux` counts the bytes received against ResponseLength or 5. I'm renaming it to `length` in the same pass for clarity. A test should pin the exact output bytes for a few counter/message pairs, including an empty message and sums that give single-digit checksums, so the zero padding is covered.